Drawing a range of instances ignores where the range starts. When I ask for two instances starting at index 1 out of three transforms, the first two transforms get drawn instead of the second and third. Draw should honour startIndex for both the main pass and the second leaf pass. A count of zero should render nothing, so callers can draw any sub-range of an uploaded transform array.

Draw takes startIndex and drawCount, but both DrawInstancedPrimitives calls pass a literal 0 in the index-buffer start slot and drawCount as the instance count. Nothing tells the GPU where to begin in the instance data, so every draw starts at instance 0, whatever startIndex says. The doc comment only says drawCount must not exceed the number of uploaded transforms, which fits that behaviour. I could copy the wanted slice of instanceTransforms into a fresh array before uploading it. That allocates on every draw and re-uploads data that is already on the GPU. I'd rather use the DrawInstancedPrimitives overload that takes a base instance, probably with baseVertex, startIndex, primitiveCount, baseInstance and instanceCount. I pass startIndex as the base instance. That overload has no vertexCount argument, so vertexCount goes unused there.

Both the first pass and the reversed-alpha leaf pass need the same fix, or the leaves would draw a different range. The doc comment should say startIndex + drawCount must not exceed the transforms uploaded. A test should draw transforms 1 and 2 of three and check that only their squares appear. It should also check that a drawCount of 0 leaves every pixel as background. Whether the device accepts an instance count of 0 without a guard still needs a look.